The on-screen joystick's input actions are never turned off when the joystick is destroyed, and every drag or release stacks another handler on the Move action's performed event. Handlers should not pile up, and the input actions should be shut down cleanly when the joystick goes away.

In Start the joystick creates an InputSystem_Actions instance as a local variable, enables it, and keeps only actions.Player.Move. Nothing holds the wrapper afterwards, so nothing can disable it when the object is destroyed, and it probably stays enabled after a scene change. I'll store it in a field and disable it in OnDestroy. I'll use a null-conditional call so destruction before Start has run does no harm.

UpdateMoveAction runs on every drag and on release. Each time it calls Disable and then adds a new lambda to moveAction.performed. Because the only guard is a null check, the lambdas pile up. Guarding on moveAction.enabled means the first call disables the action and subscribes once, and later calls skip it. The comment should say "once". A test should drag the joystick repeatedly and check that performed fires one handler. It should also destroy the joystick and check the actions are disabled.